The access-rights view model in BankTopology still refers to the standard object types by their old names: Undefined, RUser and RUserRole. The standard type list now calls them Unknown, Employee and EmployeeRole. The view model should use the current names so it builds against them. It must keep behaving exactly as before: it should show the object name in the title, tell roles from employees when filtering rights, keep the filter-refresh trick, and load the right owner when auditing a saved right. Nothing the user sees should change.

Five places in this view model cast a member of QUARATOR.Core.RObjectStandardTypes to long:

- The constructor skips the object-name lookup when m_ObjectTypeID is 0 or Undefined. Otherwise it runs RGetAccessRightObjectNameAdapter.
- Two near-identical filter blocks use the RUser member. A row passes if its MainOwnerTypeID is RUser and its MainOwnerTypeName matches CurrentType.Name, or if its MainOwnerTypeID is anything other than RUser. This separates "Роль (набор прав доступа)" rows from "Сотрудник" rows, which share the same owner type ID.
- The refresh routine stores CurrentType.ID. It then sets the ID to RUser if it was 0, or to 0 otherwise, rebuilds the collection, restores the ID and rebuilds again.
- auditAccessRights fetches the owner through RBusinessObjectFactory. It uses RUserRole instead of the row's own type when the type name is the role name.

The need is simple. The standard types are now named Unknown, Employee and EmployeeRole, and these references have to follow. I map each old name to the new one: Undefined becomes Unknown, RUser becomes Employee, and RUserRole becomes EmployeeRole. The conditions, the string comparison against "Роль (набор прав доступа)" and the order of calls stay as they are.

An alternative would be to replace the enum members with literal numbers. That would hide the meaning and break silently if the IDs ever moved, so I reject it. Adding local aliases for the old names is no better, because it just postpones the rename. Referring directly to the current members keeps each check readable. It also ties the check to the shared definition the rest of the code uses.

The key risk is numeric identity. Every use casts the member to long and compares it with IDs that come from the database: MainOwnerTypeID, m_ObjectTypeID and the ID passed to GetObject. The behaviour is unchanged only if Employee, EmployeeRole and Unknown carry the same values the old members had. I still need to check this in the enum definition rather than assume it. If Unknown differed from the old Undefined, the constructor could start calling the name adapter for a type that has no name. If Employee differed, the role/employee split in both filters would quietly let through the wrong rows.

The business classes RUser and RUserRole are a separate matter. They are used in the `as` casts after the owner is fetched, and they are types, not enum members, so they stay. The comments still describe the old member names: "Type 0 or Undefined" and "fetched as RUserRole, because its MainOwnerTypeID is RUser". I keep this change to the code references. Other files that use the old member names probably need the same treatment, and a search across the solution should confirm none are left.

A test should pin the mapping down. One approach is to assert that the numeric values of Unknown, Employee and EmployeeRole equal the IDs the database uses for those types. Better still, drive the filter with a role row and an employee row that share the Employee type ID but differ in MainOwnerTypeName. It should check that only the row whose name matches CurrentType.Name passes, while a row of any other owner type passes regardless of its name. A second check on the refresh routine should confirm that CurrentType.ID ends up back at its original value, whether it started at 0 or at something else.